Picking movies one after another stalls on poster loading. The first two posters appear, but the third download hangs waiting for a connection, and so does every one after it. Each poster should download promptly no matter how many were fetched before it.

Right now pictureBoxPoster.Image is set by calling Image.FromStream on the response stream from WebRequest.Create(entity.Poster).GetResponse(). The response is never closed. Each unclosed response keeps holding one of the two connections allowed per host, so the third request to the same poster host waits. Wrapping the response in a using block releases the connection. But Image.FromStream needs its stream to stay open for as long as the image is in use, so once the response is disposed the picture box would be holding an image whose stream is gone. To avoid that, I copy it into a new System.Drawing.Bitmap while the stream is still open. I prefer this to raising the connection limit, which only hides the leak.

The catch still shows the "Unable to get poster." warning, and on failure the old image stays. A test should load three or more posters from one host in a row and check that each one arrives without hanging.